When this skill moves several picked cards into the bullet area, later picks can get the wrong slot index and bullet total. Picks should sit right after the existing bullets, for example indexes 3 and 4 with a total of 5 when there are 3 bullets and 2 picks.

In the DECK_MOVE state, the loop over m_SelectNum gives each selected card its PosIndex and PosNum. It reads current_player.BulletCard.Count fresh on every pass. The comment expects the count from before any pick lands. But the loop sets each card's Position to BULLET and starts its move. Something in that work probably adds the card to BulletCard while the loop is still running, though I still need to confirm where. If so, the count grows by one after each pick. The second card would then get index 3+1+1 = 5 instead of 4, and each card after the first would get a different, too-large PosNum.

My fix is to read the count once into a local, bullet_base, just before the loop. Both fields then use that value. This is simpler and safer than working backward from a changing count, and it works whether or not the list grows. A test should pick two or three cards with some bullets already present. It should check that the indexes run on from the old count with no gaps and that every pick gets the same PosNum.